The Aruba event wrappers (error, load complete, message ready, multiple messages, show complete, message dismissed, track complete, store show begin, store show complete) are SafeHandles that should free their native event objects when disposed or finalized. Today that release does not reliably reach native code: when the runtime releases the wrapper, the wrapper is already closed and cannot be handed to the native dispose function. The native events are probably leaked or the release fails. Disposing any of these wrappers should free the underlying native object every time, matching how the other SafeHandle bridge classes in the project should behave.

Each Aruba event class here derives from SafeHandle and overrides ReleaseHandle to call a matching native dispose function, such as NimbleBridge_ArubaErrorEvent_Dispose or NimbleBridge_ArubaStoreShowCompleteEvent_Dispose. Those DllImports take the wrapper type itself as their parameter, and ReleaseHandle passes `this`. The idea, stated in the doc comment on the error event, is that the marshaller turns the wrapper into its raw handle for native code.

That idea breaks inside ReleaseHandle. The runtime calls ReleaseHandle only after the SafeHandle has been marked closed. When a closed SafeHandle is passed as a P/Invoke argument, the marshaller cannot hand it over. It does not give native code the pointer. So the native dispose for each of these events probably never runs, and the native event objects leak. The call throws before the wrappers reach their return true, so the release is never reported as a success. The getters, such as getError, getResponse, getMessage and getMessages, are different. They are called on live, open wrappers, where marshalling the SafeHandle is correct and even helpful, because it keeps the handle alive for the length of the call. I leave those alone.

The fix is to make every Dispose import take an IntPtr and pass the protected `handle` field from ReleaseHandle. That field holds the raw pointer no matter what state the wrapper is in. A SafeHandle argument is marshalled as that same pointer value, so the native side receives exactly what it received before, and the native signatures do not change. I could call DangerousGetHandle instead, but inside ReleaseHandle the field is the natural choice. The reference-counting that DangerousAddRef would provide is useless at this point, because the handle is being torn down. I keep returning true, as every ReleaseHandle here already does.

For edge cases: if the wrapper's IsInvalid reports true, the runtime skips ReleaseHandle altogether, so a zero handle probably never reaches the native dispose. That behaviour does not change. The release also happens only once per wrapper, because SafeHandle guards against double release, so passing the raw pointer does not add a double-free. Finalizer-driven release takes the same path as an explicit Dispose, so both are fixed together. The doc comment on the error event's ReleaseHandle has to change too. It currently states the wrong reasoning, and it should say the raw handle is passed because the closed wrapper can't be marshalled.

The same pattern exists in the other SafeHandle bridge classes: inbox cursor, friends refresh scope and result, friends list, friends user, authenticator, login params, migration login resolver, and the generic login and logout resolvers. They need the same treatment so that the whole bridge releases consistently. I should still search the project for any remaining `_dispose(this)` or `_Dispose(this)` calls in ReleaseHandle overrides, in case one is missed.

A test should create each Aruba event wrapper around a native object, dispose it, and confirm that the native dispose ran once with the expected pointer and that no exception came out of the release. It should do the same through the finalizer path by dropping a wrapper and forcing collection. It should also check that the getters still return correct data on a live wrapper before disposal, so that only the dispose path has changed.